In horizontal orientation, this uniform-size panel gets its cross-axis size wrong. The reported height comes only from the first child, so a taller later child can be clipped. When spare height is shared out, horizontal children receive uneven extra bits instead of filling the row. Horizontal layout should report the tallest child's height, and each child should stretch to the full available height.

Two places handle the cross axis. When measuring in horizontal orientation, the size is built from widthPerChild times _itemSizes.Length and _itemSizes[0].Height, so only the first child sets the height. Any taller child is under-reported. I'll take the maximum Height over _itemSizes with Max instead. That probably needs System.Linq in scope, which I'll check. The width half, with its dropped remainder units, is described in a comment and stays as it is.

In the branch that expands children when their combined height is smaller than availableSize.Height, every child gets a whole-unit share of extra added to its own height. That is right for stacking along the vertical axis. For horizontal, though, height is the cross axis, so each child should be measured at the full availableSize.Height. I'll keep the loop and the extra bookkeeping and pick the height by orientation. That keeps the vertical path unchanged. Tests should cover horizontal children of differing heights, checking the reported height is the tallest one. They should also check that under spare height every child is measured at the available height. A vertical case should confirm the proportional sharing still adds up.